The test for the two reset buttons and the cancel button has to switch the tab control to the second page before it can press a button there, and casts each control to Button by hand. It should press each button directly, whatever tab is showing, and read like the other tests.

Right now the test gets each button with C, casts it to Button and calls PerformClick. Before pressing sansyou_reset_button2 it sets tabControl1.SelectedIndex to 1, probably because PerformClick does nothing unless the button can be selected, and a button on a hidden tab page cannot. So the test is really exercising tab selection rather than the reset behaviour, and it breaks if the layout moves a button to another page.

I'll route all three presses through the Click helper the file uses, which probably raises the click without needing the control visible, and drop the tab switch. I still need to confirm that helper does not depend on visibility. The assertions stay as they are: the first reset clears only textBox1, the second clears only textBox2, and cancel_button2 disposes the form. That last check still matters, because it shows the press reached the handler and did not silently do nothing.